The ball can throw a NullReferenceException while rolling. This happens when GameManager.GetParts returns a cell entry whose Object has been destroyed or was never set, which can follow removing a part or clearing the board. When it happens, ball movement stops mid-game. The ball should treat such cells as empty and keep moving without errors.

In Ball, three places ask GameManager.Instance.GetParts for a SetData and then call GetComponent on parts.Object. This happens when the ball resolves its moving behaviour (PartsBase.MoveBall), when it checks the current cell for an Upper PartsElevator that cancels the look-ahead, and when it queries the current cell's PartsBase. Each site guards only against parts being null. A SetData can apparently exist while its Object is null, for example after a part's GameObject is destroyed but its grid entry stays behind. In that case, dereferencing Object throws. With Unity's overloaded equality, a destroyed Object also compares equal to null, so one extra check on parts.Object covers both the unset case and the destroyed case.

I am widening each existing guard instead of changing GetParts to return null for these entries. Other callers may rely on getting a SetData back, and that still needs a look. In the first block, ins from GetComponent<PartsBase> is still used without a null check, so that remains a possible edge. A test should place a part, destroy its GameObject, roll the ball through that cell and across it as a neighbour, and confirm the ball moves on as if the cell were empty, with no exception.